The code base has redundant casts, for example to Object, to an interface the value already implements, or to a type it already has. They add noise and hide the real types. Remove them across the projects without changing behaviour, so the code reads cleanly and analyzer warnings go away.

In IntersectionTypeCategory, the call to AddStringProperty passes (Object)this.InfoPhi as its second argument. The very next call, AddListProperty, passes this.InfoPhi with no cast. Probably that parameter is already typed Object, so the cast only widens to a type the argument converts to implicitly anyway. Dropping the cast and passing InfoPhi should bind to the same overload. I still need to check that AddStringProperty has no overload that would take InfoPhi's own type more specifically. If one exists, removing the cast would change which overload is called.

The same cleanup applies elsewhere: casts to Object, IMatchLifetime, IPrintSetItem, CPNameable, IECClass and Object[]. Each one needs the same check. The expression must already have the target type or convert to it implicitly, and no overload or explicit interface member may depend on the cast. The `as IMatchLifetime` removal in particular must not be hiding a runtime null fallback. No behaviour should change here, so it is enough that the existing build and tests keep passing. A test could also confirm that the name property still reads from InfoPhi.